The building, family-team and invade-soldier dispatch tasks each repeat the same handling of the server's reply: apply the new hero list on success, otherwise report the heroes that would have moved as failed. That copy should live once, so the three tasks cannot drift apart.

Today each Run in SingleBuildingDisptachTask, SingleFamilyTeamDispatchTask and SingleInvadeSoldierDispatchTask passes its own lambda to NetworkManager. The lambda checks IsOk(data). On success it calls Post with a storage, the current heroes, mHeroList and a HeroState, then onFinished(null). On failure it calls onFinished(Moving(current, mHeroList)). Only the storage, the current list and the state differ between the three. I'll put this in a protected static Finish on DispatchTask, beside IsOk, Post and Moving, and taking those values plus onFinished.

A virtual hook per subclass would be heavier than a plain helper, since the callers only differ in arguments. The family-team case passes null as storage and a team list built before the request, and that must stay exactly as it is. Tests should pin down that success calls onFinished with null after posting, and that failure passes Moving's result for each of the three tasks.